When a part is selected in the designer, the view should scroll so that part sits in the middle of the visible area. At zoom levels other than 100% it lands off-centre, or even outside the view. It should be centred at every zoom level.

When a part is selected, the code sets _screenClipBounds.X and Y. It takes the part's centre in design coordinates, scales it by _ratio, and negates it. Then it adds half the pictureBox width or height, but it also multiplies that half-size by _ratio. The pictureBox size is already in screen pixels, so scaling it a second time mixes two coordinate spaces. At a ratio of 1 the error vanishes. When zoomed in, the offset is too large. When zoomed out, it is too small. Either way the part drifts away from the centre.

The fix is to keep scaling only the part-centre term and to add the plain half of pictureBox.Width and Height. I leave AdjustScrollbars and RefreshBuffer after it as they are. AdjustScrollbars probably clamps the offset near the canvas edges, so parts close to a border may still not end up exactly centred. That needs a look, but it is expected behaviour. A test should select a part at something like 2× and 0.5× zoom. It should check that the part's scaled centre plus the clip offset equals half the picture box size, allowing for rounding.